In CATSkinBorder, both getPreferredSize and paint open by copying `this` into a local variable `s` and then make every maxW/maxH call through it. The alias adds nothing: it is just a second name for the current object. It makes the methods harder to read and suggests `s` might be some other object. The methods should read plainly while giving exactly the same sizes and painting the same output.

Right now getPreferredSize and paint each start with `CATSkinBorder s = this;`. Each then works out the four band thicknesses through `s.maxW` and `s.maxH`, each call taking three of the edge and corner images. The widest or tallest of the three sets the band, so corners and edges line up. getPreferredSize returns the band sums, raised if needed to at least `_margins.x+_margins.w` and `_margins.y+_margins.h`. paint uses the same thicknesses (iw, ie, ih, id) to place the centre fill and then the edge images drawn over it. The local `s` is never reassigned and only ever refers to the current instance, so it serves no purpose.

I am taking out the alias and calling `this.maxW` and `this.maxH` directly. The arguments, the order of the calls and the local names w, e, hn, hs and iw, ie, ih, id all stay as they are. The margin arithmetic and the `fillRect` call for the centre stay as they are too. One option would be to drop the `this.` qualifier entirely. I am keeping it so the member calls stand out next to the field arguments and the edit stays minimal. No other file needs to change, since the public signatures stay the same.

A test should check that getPreferredSize still gives the same result for mixed image sizes, for example a left image 4 wide with a leftTop 6 wide. It should also cover the case with no images, where the margins must still set the minimum. A paint test with a recording graphics context should find the centre filled at x+iw, y+ih with size w-iw-ie by h-ih-id.